The address autocomplete in the expense location picker misbehaves in two ways. When the user types quickly, an earlier, slower lookup can finish after a later one, so the suggestions shown match text the user has already changed. Separately, on devices set to a locale that uses a comma as the decimal separator, the current position is sent in a garbled form, which probably degrades location-biased results. Suggestions should always reflect the latest text, and the position should be formatted the same way in every locale.

UpdatePredictions clears Suggestions, builds a list, and then awaits mapHelper.GetAddressAutocomplete before adding the predictions it gets back. Nothing ties a response to the text that started it. Each change to Address probably starts another call, and whichever await resolves last fills the list, even if it answers an older query. The simplest fix is a generation counter held in the view model. Each call takes the next number, and once the await returns, the call checks that its number is still the newest; if not, it returns without touching Suggestions. I prefer this to passing a CancellationToken, because I don't know whether GetAddressAutocomplete takes one. The counter needs no change to the helper. It is also safe without locking, because these calls probably all start and resume on the UI thread. A stale call still clears the list at its start, but that is fine, because the newest call repopulates it.

CurrentLocation is built by joining Latitude.ToString() and Longitude.ToString() with a comma. Under a culture such as de-DE, each number itself contains a comma, so "47,61,-122,33" cannot be parsed as one lat,lon pair. Formatting both with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. Tests should pin two things. First, with two overlapping lookups where the earlier one resolves last, only the later results appear. Second, under a comma-decimal culture, CurrentLocation still reads like "47.61,-122.33".